Pooled scene objects stop reacting to the song's beat once they have been recycled and reused, so re-spawned elements fall out of sync with the music. Every object in use should get each beat and sub-beat exactly once, however often it has been recycled.

Today `Entity` adds its `OnBeat` and `OnSubBeat` handlers to `EventManager` in `OnStart`. `Node.Awake` calls `OnStart`, so this happens once per object. `Entity.OnDestroy` removes the handlers, and `Node.Destroy` calls `OnDestroy` every time a pooled node is recycled. After its first recycle, an object that the pool hands out again through `Create` gets no beats at all. The comment that claims the two are paired is wrong, because they run on different lifecycles.

I'll move the subscription into `OnCreate` so it mirrors `OnDestroy`. `Node.Create` and `Node.Destroy` are guarded by `states.create`, so each cycle subscribes once and unsubscribes once, with no duplicate handlers. I won't simply drop the unsubscribe: inactive pooled objects would then keep getting beats. One side effect is that any `Entity` that is never `Create`d no longer gets beats. `Generator` and other objects placed directly in the scene still need a look to confirm they go through `Create`. `Screen` subclasses whose `CustomShow` and `CustomHide` return false will now get beats only between `Show` and `Hide`. A test should create an element from a pool, destroy it, create it again, and check that each beat reaches it exactly once.